Removing a user from the chat user list's bound collection takes away the wrong row, or fails outright, when some users are inactive or the rows are ordered by last message date. The row of the user who left should be the one that disappears.

On ListChangedType.ItemDeleted the handler passes e.NewIndex to quitaElemento, which calls Controls.RemoveAt on that index. That only works when every user in _usuarios has a control and the controls follow list order. An inactive user gets no row, and the rows are sorted by last message date, so the list index and the control index drift apart. The result is that the wrong row goes, or the index falls out of range.

By the time ItemDeleted fires, the user is already gone from _usuarios, so I can't look them up by index. What I can do is find the CtlUsuario whose Usuario is no longer in _usuarios and remove that one. That needs no mapping from list index to control index.

When an inactive user is removed, no control matches. FirstOrDefault then returns null, and as far as I know Controls.Remove(null) does nothing, so nothing should change. The test should use a list that mixes active users out of date order with an inactive one. It should remove each user in turn and check that the remaining control names are right, ending with an empty Controls collection.